The open-file dialog in the network window builds its own list of image and PDF types by chaining filter strings. That list can drift from what the image-resizing code actually accepts. The dialog should offer exactly the file types the application supports, defined in one place.

Right now the handler builds `ofd.Filter` piece by piece. It starts with a combined image entry for jpg, bmp, png and tif, then adds separate JPEG, Bitmap, PNG, TIFF and PDF entries. That literal lives only in this dialog. Any change to the formats the resize code handles would have to be copied here by hand, and it is easy to miss. I want the dialog to use the filter that `ImageResize` exposes as `SUPPORTED_FILE_FILTER`, so there is one source of truth. I'm not keeping a local copy or a helper in this class, because that would still duplicate the knowledge. The rest of the handler stays as it is, including the `ShowDialog() == true` check.

One thing I still need to check: the shared constant has to keep the same pipe-separated pairs, or `OpenFileDialog` will throw on a malformed filter. I also need to know whether it still includes the PDF entry, since users may rely on picking PDFs here. A test should confirm that the dialog's filter equals the shared constant and that the constant parses as a valid filter.